The menu scripts get their components in an old, roundabout way. They fetch a component by a Type object, or by a string name, and then cast the result with `as`. That is wordy and hard to read. String lookups also escape compile-time checking, so a typo or a renamed class only breaks at runtime, and it breaks quietly. Component access should use the typed form across the scripts, and behaviour should stay exactly the same.

In MenuBG the cursor's GUITexture is toggled in four places: Start, UnPause, the pause branch of the update logic, and the tail of the pause coroutine. Each one calls GetComponent with typeof(GUITexture) and then casts with `as`. Other scripts (Settings, SettingsBack, Quit, ResumeMenu, cameraCode) look up MenuBG, MenuGroup, SettingsGroup, ResizeToFit1 and ResumeMenu by string name. Those string lookups are the fragile ones. If the name is wrong, the result is null, and the failure surfaces later as a null reference far from the cause. I'm switching every call site to the generic GetComponent<T>(), which returns the typed component directly and checks the type name when compiling.

I'm not adding caching or null checks here. Caching the component in a field would be a separate behaviour change, and the current code already assumes the component exists, so I keep each call where it is. The semantics match: a missing component still gives null and then a null reference on the next member access. ResizeToFit and ResizeToFit1 get the same treatment. I'm also dropping a redundant (float) cast on the raycast distance in cameraCode. The other files still need a sweep for remaining string or typeof lookups. There's nothing new to test beyond checking that pausing, unpausing, the settings slide and game over still behave as before.